The serializer and builder code for SfCreateStandardDatabase is full of redundant casts. It casts OrReplace, Transient and IfNotExists to Option types and Options to a Sequence type, even though the properties already have those types. The noise makes the code harder to read and review. Remove these casts without changing behaviour, matching the same clean-up being done across other AST node files.

The Serialize method writes Create, OrReplace, Transient, Database, IfNotExists, Name and Options in a fixed order that has to match CreateObject. It wraps the optional and sequence members in explicit casts, such as (Option<SqlOrReplace>)node.OrReplace and (Sequence<ISqlDdlOption>)node.Options, before calling Serialize on them. The Builder constructor reads origin.IfNotExists through the same cast, twice. The unchanged code already calls origin.Transient.HasValue directly, so the properties must already have the Option type. That makes the casts identity conversions that only add noise.

I will drop the casts and call Serialize, HasValue and Value on the properties directly. I will leave the write order and the surrounding blocks alone, because the read/write symmetry with CreateObject matters more than tidiness. I am not adding temporary variables or reshaping the logic, so the change stays purely cosmetic. The sibling files are getting the same cast-stripping. A round-trip test still makes sense here: serialize a node with and without the optional members, deserialize it, and check that the result is equal. The Builder should also copy IfNotExists only when it is present.